The video-record option handlers in the options menu store the toggle state in a local named qLevel, which reads like a quality-level setting. The name misleads anyone maintaining the video toggle. Rename it to describe the video-record value, with no change in behaviour.

VideoLeft and VideoRight both play the selection sound and read CONST.KEY_VIDEO_RECORD with a default of 1. They flip the value so that 1 becomes 0 and anything else becomes 1, then pass it to SetVideo as a ToggleValue. The local holding this is called qLevel, probably a leftover from a quality-level handler with the same shape. Here it is a recording on/off flag, so the name invites confusion with a quality setting. I'm renaming it to video in both methods, and the existing comment about flipping between 0 and 1 stays accurate.

I could fold the two identical bodies into one shared toggle helper. I'm keeping this purely to a rename so the logic, including how unexpected stored values are treated, stays exactly as it is. Because the variable is local, nothing else in the file or project needs to change. There is no behaviour to test beyond confirming that both directions still toggle as before.